The computer opponent sometimes commits to block chains that its streams cannot actually reach, so it turns blocks toward nothing and the chain never fires or comes out short. On a small board with five same-coloured blocks in a cross, where the middle block can turn either way, the opponent should find and fire the best reachable chain: one chain that clears four blocks.

The AI's chain search in BoardAI has several faults that together make it overrate or misjudge chains. When it looks down or right along a stream, the end tile is one short of the configured StreamCrossTiles reach. When a chain branches, the copy drops only the last block of the current list instead of going back to where the branch began, so later branches carry the wrong blocks. CheckTile returns Continue for an unclaimed tile before it checks for a wall, so an empty wall tile never stops the search. The tile-count switch also skips case 6. I am fixing these in the AI itself rather than adding limits in the tests, because the faults are in the search and every board reaches them. For the branch copy, I record the chain length at the moment branching starts and copy up to that count.

The test pins down the result on the opponent's board. Both boards start almost empty, with a block interval long enough that no new blocks fall, and the opponent is the AI at difficulty 10, so only the AI acts. Its board holds the cross of colour-1 blocks plus two colour-3 blocks beside it. I run up to ten seconds of frames until a chain appears, then let it finish, and assert exactly one chain and four blocks cleared by chain. The test builds its settings with List, so the file needs System.Collections.Generic.